On the campaign hub, pressing the store button on the player bar does nothing. It should open the real-money store on top of the hub, with its catalogue tabs, so players can reach the store from the hub as the bar's store button promises.

When the campaign screen context sets up, it registers EventBus listeners for controller presses, the player bar's back button and HUD focus. Nothing subscribes to OnPlayerBarStoreButtonClicked, so the event fires from the bar and is dropped. The fix is to register one more listener alongside the back-button one. It calls GameLogicFunctions.SwitchToPurchaseScreen, which probably already handles pushing the store. A short lambda is enough, since the handler needs no campaign state and no named method is worth adding. Because it goes through SetListener like the others, I expect it to be replaced, not stacked, when the screen is set up again, but that still needs a look.

A test should start at the hub and click m_storeButton. It should then assert that the top screen is RealMoneyStoreScreen2, that its tab grid buttons match IAPManager's tabbed catalogue names, and that no errors were logged. The test's Click helper must accept a Component rather than only a UIScreen. AtCampaign has to be reachable from other test classes, and the test scene's player bar needs its store button dressed.